On the character page, the character tabs don't act as one group. Turning a tab on leaves the other tabs on too, so several can show as selected while the page displays only one character. Selecting a tab should switch off the rest, so exactly one tab reflects the shown character.

Right now, in the setup method that collects the child Graphics and turns off raycasts on hisPageCanvasGroup, each toggle in toggles gets a listener that calls RefreshCharacterTap with its 1-based type, tab 1 being Boy_1. Nothing ties the toggles together, so turning one on never turns the others off. They are probably not assigned to a ToggleGroup. The fix I'll keep inside this listener: when a tab turns on, it sets every other toggle's isOn to false, then refreshes as before. I prefer this to wiring a ToggleGroup, which would depend on scene setup I'd still have to check.

Turning the others off fires their own listeners with isOn false. Those listeners don't cascade, but they still call RefreshCharacterTap with their own type. That probably means the switched-on tab has to refresh last, after the others. So the loop runs before that tab's own refresh call. A test should set toggles[0].isOn while Boy_3 is shown and check that chaName ends up as Boy_1's name.